The command that opens the model-view window in 3D still asks for its usable views by enum names the shared view-switching helper doesn't use, so it doesn't work with that helper. It should accept the same four kinds of view (floor plan, ceiling plan, elevation and 3D) and open its window normally.

Right now HYExcute calls SwitchView.SetUsableView with CmdViewType.PLAN, CEILING, ELEVATION and V_3D. The CmdViewType it resolves against is probably the one in WelviVio.LIB, which names those members FloorPlan, CeilingPlan, Elevation and ThreeD. I'll import WelviVio.LIB and switch to those names. The command must still accept exactly the same four view kinds, with nothing added or dropped. Importing that namespace probably brings in its own View type, which would make every plain View in this file ambiguous with Revit's, so I'll alias View to Autodesk.Revit.DB.View. That's simpler than qualifying each use. I could instead add the old upper-case names to the enum, but that would leave two spellings for the same values.

The command's window also needs an Idling handler to apply its hide/show requests, and Request needs a Take for that handler. Both of those are in other files. A test should run CmdView3d against the braleza-view3d model, expect Succeeded with no dialogs, check that the active view is "#Show Element" and that the window's category tree has nodes, then close the window so it doesn't leak into later tests.